While the perspective lock is active in the UIController, destroying the locked target object causes an error. The distance check reads the destroyed target's position every frame. The lock should simply drop, as it does when the player moves out of range, and play should continue normally.

Right now, while g_bPerspectiveLockEnable is true, the code computes fDistance from g_Player.position to g_PerspectiveLockTarget.position before it evaluates the release condition. The condition releases the lock when the target's lock is disabled, when the distance exceeds g_fPerspectiveLockDistance, or when the game status is not Normal. If the target Transform has been destroyed, reading .position throws before any of those checks can run. In Unity, a destroyed object compares equal to null, so checking g_PerspectiveLockTarget == null first catches the destroyed case.

I'll put the null check at the front of the existing short-circuit OR chain and move the distance calculation inline after it. That way the position is never read when the target is gone, and the other release reasons keep their current order. One open question is g_PerspectiveLockTargerEnable. It is probably a component on the same target object, and then it would also be gone. The null check on the target comes first and short-circuits, so that is covered. If it can be destroyed on its own, though, it needs a look. A test should lock onto a target, destroy the target, and confirm that the lock clears without an exception.